The chart class in HostPing is harder to read than it needs to be, and the resize and hover code is confusing. The constructor's panel parameter is named `e`, which looks like an event-args name. The hover lookup's loop counter is called `PortNumber`, but it actually indexes the receive/send buffers. When the chart is resized, the sample copy sits in an if/else whose two branches do the same thing, which suggests a distinction that does not exist. The resize error log also calls `.ToString()` on a value that is already a string. I want this tidied up with no change in behaviour.

The constructor of `Diagram` takes the hosting `Panel` as `e` and stores it in `mPanel`. In WinForms code `e` nearly always means event arguments, so a reader pauses at it. Renaming the parameter to `panel` is purely local: callers pass it by position, and the only use inside is the `mPanel` assignment. That assignment is the one other line that has to follow the rename.

In the hover lookup, the outer loop runs from 0 up to `mBuffer.Count`. It picks a buffer, and the label is "Receive" for index 0 and "Send" for the rest. Nothing about it is a port number. The name `PortNumber` also breaks the lower-camel style of the other locals, such as `i`, `point` and `yVal`. I'll rename it to `bufferIndex` and update every use. That covers the bounds check against `mBuffer[...].Count`, the two reads of `array[i]`, and the three `AppendFormat` calls that choose between Receive and Send for the Byte, kByte and MByte cases. The search window and the two-pixel tolerance stay as they are: `i` from `x - mOffsetX - 3` up to but not including `x - mOffsetX + 3`, and `point + 2 >= yVal && point - 2 <= yVal`.

The resize path is the more misleading part. For each buffer it creates a new `NetBuffer` sized to `mMaxWidth` and reads `length` from the old buffer. It then branches on `mWidth > length || isFilling`. Both branches run the same loop, calling `newBuf[j].AddRaw(mBuffer[j].array[i])` for every `i` below `length`. Only the comments differ, and the else comment says the newest samples are kept. Whether they are depends on how `NetBuffer.AddRaw` treats overflow, which I should confirm rather than assume. In either case the condition has no effect on the result.

I could make the branches really differ, for example by skipping the oldest samples when shrinking. That would change behaviour, and this task is only meant to make the code read truthfully. So I'll replace the if/else with a single loop and one comment saying that samples are copied in order, with the new buffer keeping the newest ones when it holds fewer. The counter adjustment and the swap to `mBuffer = newBuf` after the loop don't change.

`isFilling` is still needed after this, because the catch block's log message prints it. I have to check that removing the branch doesn't leave the variable looking unused and tempt anyone to delete it. In that same catch block, `string.Format(...)` already returns a string, so the trailing `.ToString()` adds nothing. Dropping it leaves the text passed to `Logger.Prepare` the same, and the following `Logger.Show(LoggerNotification.isConsole)` call stays as it is.

None of this should change what the user sees, so tests should pin down the current behaviour. Hovering over a plotted point in the first buffer should give a "Receive" label and any other buffer a "Send" label. Unit thresholds should stay at below 1024 for Byte, then kByte, then MByte. Resizing should copy every old sample in its original order, both while the chart is still filling and once it is full, so the two old paths give the same buffer contents as before. A forced failure during resize should still log the same BufferCount, mWidth, length and isFilling string.